The map-export code that writes vector, feature and DSID records to binary, and the seven-parameter datum conversion beside it, carries leftover clutter: a regular expression that is built and never used (with its namespace import), casts to types the values already have, a throwaway `year` local, and pi typed out as a literal. This makes the byte-writing code harder to read and review. Please tidy it so the intent is plain. The bytes written and the converted coordinates must stay exactly as they are, because existing readers depend on that layout.

The export routine builds several byte lists (vector records, vector data, feature data and DSID fields) by calling `BitConverter.GetBytes` on fields of the source map. Some of those calls wrap their argument in a cast: `(float)p.H`, `(int)attr.AtrributeCode`, `(int)vector.RCID`, `(short)src_map.dsid.AGEN`. There are also reference casts `(StationInfo)` on the result of `TransferTools.GetMileage` and `(Vector2DPoint)` on `iFeature.CenterPoint`. Near the top, `regex02` is built from a date pattern and never referenced again. The `System.Text.RegularExpressions` import exists only for it. The DSID date string is built from a local `year` and then from `manualDate.Month` and `manualDate.Day` directly, which is inconsistent.

I want to delete the dead regex and its import, drop the redundant casts, fold `year` into the string expression, and use `Math.PI` in place of the hand-typed 3.141592653589793 in the degree/radian conversions around `Coord.BtoX` and `Coord.XtoB`. None of this should change behaviour. It only removes noise that makes a reader wonder whether a cast is doing real narrowing work.

The risk is in the `BitConverter` casts. `GetBytes` picks its overload from the static type, so each cast controls how many bytes get written. I can remove a cast only if the field already has that exact type. I still need to check in the declarations that `Vector3DPoint.H` is `float`, that `AtrributeCode` and `RCID` are `int`, and that `dsid.AGEN` is `short`. If any of them is wider, removing the cast would quietly change the record layout and break readers. The offset bookkeeping backs this up for `RCID`: `vector_offset += 2 + 1 + 4 + 2 + 1` counts four bytes for it. The `(short)vector.RVER` cast and the `(float)p.Station.StationMileage` cast stay, since I have no reason to think those are redundant. Likewise I need to confirm that `GetMileage` returns `StationInfo` and that `CenterPoint` is typed `Vector2DPoint`. Otherwise dropping those casts either fails to compile or loses a real conversion. The explicit-length `(short)8` and the `(byte)` casts on length and region also stay, because they clearly do narrow.

For pi, `Math.PI` is the double nearest to pi. The literal 3.141592653589793 should round to that same double, so the converted latitude and longitude ought to be bit-identical. It reads better, and it stops anyone from wondering whether the digits were chosen on purpose. The comment about the Bursa shift and WGS84 axis values stays as is. The ellipsoid constants passed to `XtoB` stay as literals, because they are datum parameters with no standard named equivalent here.

Nothing outside this file should need to change. The regex import was local to this file, and the public shape of the methods stays the same. `manualDate` remains the fixed 2012-01-01 value, so the DSID date string still comes out as eight digits.

A good test exports a representative map both before and after the cleanup and compares the output byte for byte. The comparison should cover vector records with 3D points and attributes, a feature with a center point, and the DSID block including `AGEN`. A separate check should call the datum conversion with a few known coordinates and assert that the returned latitude and longitude are exactly equal, not just close. The byte comparison would catch any type mismatch I missed on the casts.